The session summary log has an entry for each battery, but it says nothing about what the battery's stages reported. Each stage already writes a summary to the battery log. The battery's session-summary entry should also carry those same summaries, so a reviewer can read one file to see how every stage went.

Right now `BatteryLog.LogJsonObject` wraps the part name, time and data into one object and writes it to its `JsonLogger`. Nothing else ever sees that object. `BatteryManager` calls `LogManager.BeginBattery(name)` before it creates the `SessionLog`, so the session log has no way to learn about those summaries. Rebuilding them later by reading Battery.json back would be fragile. I'd rather hand each summary on at the moment it is written. So `BeginBattery` takes an optional callback, `GetBatteryLog` passes it into `BatteryLog`, and `EndBattery` clears it so it can't leak into the next battery. `BatteryManager` has to create `_sessionLog` first and then pass `_sessionLog.LogSummary`. That method still needs to exist, or be written, so that it appends to the battery's "Summary" array. Since the callback is optional and invoked with `?.`, callers that pass nothing keep working as before.

The test runs the poly-rules example, which has two stages. It checks that Battery.json has two entries. It then checks that the single session-summary entry's "Summary" field serializes to exactly the same text as that Battery.json array. That pins both the count and the exact content and order.